The feedback mail server's password is fixed in the code, so changing it means rebuilding the game. It should be set in the settings file alongside the mail server's host and port, so each build can supply its own without code edits.

The ConfigManager constructor reads Resources/Config once. It casts each JSON field into a read-only property, and SmtpHost and SmtpPort already come from there. The feedback panel, however, builds its NetworkCredential with a password written directly in the source. So the mail account's details are split between the settings file and the code. I'll give ConfigManager a string property for the password, read the same way as the others, and have the panel's credential use it. That keeps the mail server's host, port and password in one place. I'm not adding a separate file or a panel-level constant, since the config already holds the host and port.

The constructor indexes the JSON without checking it first. If the key is missing, LitJson probably throws and no settings load at all. The Config resource therefore has to gain the key, which still needs a look, and the header comment should mention the password. A test should confirm that a config with a password exposes that exact string and that the panel's credential uses it.